The credentials form is hard to read and maintain because most of what it calls has names that say nothing. Its request handler, the logging call, the controller's request method, one account-state value, and the credential store and credential accessors all carry short or meaningless identifiers, so nobody can tell what loads or saves which account. I want this form to use the same descriptive names the rest of the client is moving to for message dispatch, logging and credential storage. Behaviour must not change at all: the same requests are answered, the same fields filled, the same button shown.

Today the form's request handler is an override named HandleRequest. It logs on entry and exit through Diagnostics.dbp with a bare 0 as the first argument, forwards only UiLayer.UIInternal requests to HandleInternalRequest, and returns null for every other layer. Loading asks the controller through a method called __n738be46130307991bb438448 with action 4. It treats the answer as a List<AccountState> and, if that list is non-empty, shows the save button for any fdz entry. It then reads two credential sets through CredentialStore.fee and CredentialStore.fdy and fills four text boxes through cmu and cmv. Saving stores the two sets through za and zb and then sends action 0. None of these names tells the reader which call is the primary account, which is the backup, or which accessor gives the user name and which gives the password.

The rest of the client is moving to one vocabulary: MessageBus.Dispatch in place of the synchronous Send, Request and fbr forms, MessageBus.BeginDispatch in place of the asynchronous Send, and Diagnostics.Log with a TraceCategory. So I use the same names here. The handler and the controller call both become Dispatch. Logging becomes Diagnostics.Log(TraceCategory.Info, …). fdz becomes AccountState.NEXT. fdy and fee become LoadAccount and LoadBackupAccount, matching the variables primary and secondary. za and zb become SaveAccount and SaveBackupAccount. cmu and cmv become Key and Value. I could add wrappers with readable names and keep the old ones, but that leaves two names for each thing, so a plain rename is cleaner. The StringResources.bax arguments are not part of this and stay untouched.

Because HandleRequest is an override, ClientFormBase and every other subclass have to be renamed together, or the build breaks. The same goes for the controller type's method, the AccountState member, CredentialStore and Credentials, which all live elsewhere and need a full sweep. One point I still have to check is that TraceCategory.Info really has the value the old literal 0 stood for. Otherwise the log level changes quietly. The order of operations must stay exactly as it is. The save button becomes visible before the boxes are filled, since filling them fires the TextChanged handlers that may hide it again. Action 0 is still sent only after both accounts are stored.

A test should pin down that behaviour is unchanged. Non-UIInternal layers return null. A null, non-list or empty reply to action 4 leaves the fields and button alone. A NEXT entry makes the button visible. The primary boxes get LoadAccount's key and value and the secondary boxes get LoadBackupAccount's. Saving writes primary through SaveAccount and secondary through SaveBackupAccount before action 0 is dispatched.